The wizard windows are meant to open 6 pixels from the bottom-right corner of the work area. When the work area does not start at the screen's origin, for example with the taskbar on the left or top, they land in the wrong place and can overlap the taskbar. They should sit against the actual right and bottom edges.

SetWindowBottom sets Left to WorkArea.Width minus the window width minus 6, and Top to WorkArea.Height minus the window height minus 6, then switches to manual startup so WPF respects those values. Width and Height only equal the right and bottom edges when the work area starts at zero. If the taskbar sits on the left or top, the work area is offset. The window is then pulled left or up by that offset, and in a corner-docked setup it can end up under the taskbar instead of hugging the far corner.

The fix is to measure from WorkArea.Right and WorkArea.Bottom, which already include the offset. Adding WorkArea.Left and WorkArea.Top to the current expressions would work too, but it is less direct. The doc comment's example should speak of the right edge rather than a width. A check, probably by hand, should confirm the position with the taskbar on each side.